The level 30 exit trigger acts on anything that enters it, not only the player. Any collider unlocks level 31, saves a level 30 score, gets deactivated and starts the wait. Only the player reaching the exit should finish the level. Stray objects must not unlock levels or change saved scores.

Right now the trigger handler checks `Player.CompareTag("Player")`, but only enabling `Moving` sits inside that check. Everything after it runs for every collider. That covers the `highscore30` comparison, setting `Level31` to 1, writing `Level30_score`, `Player.gameObject.SetActive(false)` and `StartCoroutine("wait")`. So an enemy or prop touching the exit unlocks the next level, saves `highscore30`, disappears and sets off whatever `wait` does. I'll move that whole block inside the tag check. An early return for non-player colliders would do the same, but keeping everything in one guarded block matches how the sibling `LevelChange` scripts are being fixed, so they all read alike.

The best-score rule stays as it is. Only a strictly higher `gm.score` replaces `highscore30`, and an equal score leaves the saved value alone. Where `highscore30` is loaded, probably from PlayerPrefs with 0 as the default, still needs a look. A test should check two cases. A non-player collider leaves `Level31` and `Level30_score` untouched and the object stays active. A player entering unlocks `Level31` and saves the higher of the stored and current scores.